The surface volumes dialog cannot use a grid surface. When I pick an imported grid (for example one brought in from an ASCII .asc file) as either the base or the compare surface, it is not loaded, so the volumes come out wrong or the calculation cannot run. TIN surfaces and the plane base work. Grid surfaces should be accepted on both sides of the comparison like TINs, because imported terrain grids are a common source. I would also like the dialog's volume results covered by tests, against a plane base and against a grid base.

In SurVolumes, once the base and compare surfaces are known, a Select Case on BasType (and another on CmpType) decides how to load each one. "TIN" calls LoadTin directly. The grid branch builds a GridSurface, calls LoadGrid and then ConvertGrid into the TIN the volume code works on. That branch is labelled "GRD". The type string that grid surfaces carry is probably "GRID", since that is what the project's imported grids appear to be tagged with; I still need to confirm this against the code that writes and lists surface types. If so, a grid never matches the branch, the Select Case falls through, and BasTin or CmpTin is probably left empty. That would explain the broken results.

The fix is to change both case labels to "GRID", the base branch and the compare branch. I could instead make the import tag grids as "GRD", but that would change a type string the rest of the drawing data probably depends on. It would also leave surfaces already saved with "GRID" unreadable. Matching the label to the existing tag is the smaller and safer change. I will check whether any other Select Case on surface types still uses "GRD", because the same slip could be elsewhere.

For tests, I want to drive the real dialog rather than call internals, because the bug sits in how the form picks a loader. I will add a helper that shows SurVolumes modally through HostTest.WhileShown, lets each test set up the base and compare tabs, sets LinUni to "Feet" and clicks CalVol. It then reads ResGrd into a dictionary keyed by the first cell's label, formatting values with the invariant culture so CDbl parses them the same everywhere. It should also assert that no message boxes appeared, because a failed load could otherwise look like a quiet zero. A second small helper picks a grid row by its first cell's text, which is how a user chooses a surface.

The first test sets a baseline using a plane base. It builds a TIN pyramid with corners at elevation 10 on a 10 by 10 square and an apex at 20. The plane base has corners 0,0 and 10,10 at elevation 10. A pyramid of height 10 on an area of 100 holds 1000/3, so fill should be that value, cut should be 0, and total area 100. It also checks the "Compare Surface:" row names Pyramid.

The second test is the one that would have failed before. It writes a 3 by 3 .asc grid with xllcorner and yllcorner at -2.5 and cellsize 5, so the nodes fall at 0, 5 and 10 and all sit at 12. It imports the grid inside a transaction as "Flat12" and uses it as the base against the same pyramid. The corners are then 2 below the base and the apex is 8 above. The calculation appears to book each triangle's net as a whole. Each of the four triangles covers 25 with a mean difference of 4/3, which gives fill 400/3 and cut 0. I will state that in a comment so the expected value is understood.

Edge cases: the grid's cell centers must fall exactly on the pyramid's footprint so that the converted TIN covers the same area. Surfaces.Import needs an open transaction. The dictionary lookups should fail loudly if a label such as "Base Surface:" is missing, which also pins down that the grid was actually used as the base.